The database management dialog accepts whatever is typed. A blank name, a name already in the list, or a file placed in the folder of a database that is already listed all go straight into the list. Two databases sharing a folder would also share the files kept beside it, and duplicate or empty names make the list ambiguous. The dialog should refuse each of these cases with a warning message and leave the list unchanged. The existing tests that add databases should still pass, and the new refusals need their own test.

Today `AddDatabase` on the dialog builds a `DatabasesListItem` from the name and the full path of the file, adds it to `Config.Data.DatabasesList.Databases` and to the visible list, and checks nothing. Because a database keeps its files beside its file, any second entry whose file sits in the same folder gets the same FileData. The existing test only guards the default case, where two names produce two distinct folders. I plan to check for a blank or whitespace name, a name that matches a listed one case-insensitively after trimming, and a folder that matches a listed database's folder case-insensitively. Each refusal goes through `WinApplication.Messaging.Show` as a warning, and `AddDatabase` returns null. I check in this one method rather than in the button handler, so any caller gets the same rule.

On the test side, the current test finds the name box by its "TaldaNor" text, finds the Add button, and sets the name and clicks twice inline. I want a small helper that does this for several entries. An entry can carry, after a '|', a file path relative to the databases folder, which lets me aim one at another database's folder. I derive that databases folder as the grandparent of the file box's offered path, which assumes the offered file sits in a folder of its own under it. The existing test then reduces to one call. The new test adds "Clinic2", then "Clinic2" again, then " ", then "Clinic4" with its file under the Clinic2 folder. It should pin down that only Clinic2 is listed and that `program.Messages` holds exactly three messages, one per refusal.

Another test elsewhere puts Second.mdb directly in the Databases folder. That probably collides with a listed database's folder under the new rule, so it needs to move into its own subfolder, Databases/Second/Second.mdb. Any other caller of `AddDatabase` also needs a look, because it can now return null.